The enterprise income tax return has two problems. The tax year field (SSND) takes the current server year instead of the return's own period, so late or back-dated filings show the wrong year. For 2015 periods ending before September, the blended relief rate goes wrong and can come out as zero. The year should follow the return period, and early-2015 periods should get the plain 5% rate.

When the row is built, `SSND` is filled with `GetServerTime().Year`. That ties the tax year to when the form is filled in, not to the period being declared. A 2015 return prepared in 2016 gets stamped 2016. The period end is probably what `dtpSkzzrq` holds, so I'll take the year from `Convert.ToDateTime(dtpSkzzrq.Value)`. I'll also flip the comment, since it currently describes the wrong behaviour as intended. I still need to check whether `GetServerTime` is used anywhere else for the same purpose.

The 2015 relief branch blends rates using the period-end month N: 9/N at 5% plus (N−9)/N at 15%. That only makes sense for N ≥ 9. For a smaller N the second term turns negative. At N = 6, for example, 0.075 − 0.075 gives zero relief, and other months give distorted amounts. Clamping N to at least 9 with `Math.Max(temp.Month, 9)` makes months 1 through 9 produce 9/9 × 0.05 + 0, which is 5%, while months 10 to 12 stay unchanged. I'm keeping the clamp in place rather than adding a separate branch, so the formula still matches its comment. I'll update the comment to say N is taken as at least 9.

Tests should check the following. `SSND` equals the year of the period date, whatever the server clock says. In the 2015 branch, 100000 in L06 gives 7500.00 for month 12 and 5000.00 for months such as 3 or 9.